The list of registered child selection rows is typed as plain objects, so the registration method accepts anything and the update loop quietly skips entries of the wrong type. Registration should accept only selection rows, so that a mistake fails at compile time rather than doing nothing at runtime.

At the moment `selections` is a `List<object>` and `AddSelections` takes an `object`. When the request of this package changes, the code walks `selections.OfType<CustomSelectionForm>()` and calls `UpdateContols` on each row. Anything that is not a `CustomSelectionForm` is added without complaint and then silently ignored, which hides registration bugs. The `OfType` filter exists only because the element type is too loose.

I'll make the field `List<CustomSelectionForm>` and change the parameter of `AddSelections` to `CustomSelectionForm`. The loop can then iterate `selections` directly. Behaviour for valid callers stays the same. Callers that pass something else now fail to compile, so every call site of `AddSelections` needs a look, though they probably already pass rows. One edge case: `OfType` also skipped null entries, and the direct loop would throw on one, so I should check that no caller registers null. A test should register a few rows, change the request, and confirm `UpdateContols` runs on each.